Names, service types and account descriptions in the app show only the first letter capitalized, so text like "juan pérez martínez" or "Ahorro retirable" looks wrong. Each word should start with a capital, giving "Juan Pérez Martínez" and "Ahorro Retirable", and the tests should expect that form.

Right now `Capitalize` uppercases only the very first character and lowercases the rest of the string. An input like "AHORRO RETIRABLE" therefore becomes "Ahorro retirable". The home greeting ends up with the member's full name almost all in lowercase, and savings and loan type names read like sentences rather than titles. What's wanted is title case. So I'll lowercase the text, split it on spaces, uppercase the first letter of each word and join the words back with single spaces. An empty word stays empty, so doubled spaces survive and an empty input still returns empty. That case was previously handled by the explicit length check. I'm updating the doc comment to match the new behaviour.

Every test that expects sentence case has to change. The greeting test builds its expected text from the hour, so its "Buenos Días", "Buenas Tardes" and "Buenas Noches" now also use a capital on each word, and the name reads "Juan Pérez Martínez Santo Domingo Este". The request, statement and receipt tests need "Préstamo Inversión", "Ahorro Vacacional", "Préstamo Educativo" and "Ahorro Retirable". Strings that are probably fixed text rather than capitalized data, like "Nuevo préstamo" or "Solicitud de nuevo ahorro", stay as they are.